The remoting wrappers already send their method calls to the thread that owns the native 3ds Max object. Their property getters and setters do not. They read and write the underlying object directly on whatever thread calls them. For this class-description wrapper, reading or assigning ClassIDA, ClassName_, Ext, InternalNamePtr or any other property from a background or remote thread touches native state off the owning thread. Property access through these wrappers should be marshalled the same way as method calls, so callers can use either one from any thread.

Today each property on this wrapper is a plain pass-through to Impl. The getter returns Impl.ClassIDA, Impl.ClassName_, Impl.UseOnlyInternalNameForMAXScriptExposure_ and so on. The setter assigns value straight to the same member. InternalNamePtr is the one exception: it has only a getter. None of these accessors checks which thread is running. That differs from the methods on sibling wrappers. Load on the app-data chunk wrapper, for example, tests InvokeRequired and routes through Invoke with a named delegate. So the asymmetry is the whole problem. Any code that reaches a property on a non-owning thread reads or writes the native object from the wrong thread, while a method call on the same object would be marshalled.

The fix I want follows the same rule as the methods. Each accessor first asks InvokeRequired, which the wrappers probably inherit from a common base along with Invoke. If the answer is yes, the accessor hands the work to the owning thread and returns. If no, it falls through to the existing Impl access. For a getter, I invoke a System.Func of the property's type whose body reads this.Property again. I then cast the boxed result back to that type: uint, string, bool, or the SClass_ID enum. For a setter, I invoke a System.Action that assigns this.Property = value, then return immediately so the local assignment does not also run.

I deliberately re-enter the property itself rather than duplicating the Impl access inside the lambda. Once the call runs on the owning thread, InvokeRequired is false, so the same accessor takes the direct path. That keeps a single place that actually touches Impl, and it cannot recurse endlessly. The method pattern uses a named delegate type plus a separate _Impl helper per member. Doing that for every getter and setter would roughly triple the code for no gain, whereas the generic Func and Action delegates need no new declarations. I also keep the change on the opening-brace line of each accessor, so the existing bodies stay untouched. That makes the same edit easy to apply uniformly across the other wrappers that change alongside this one.

A few details need care. The getter casts must match the declared property type exactly, or unboxing a uint or an enum fails at run time. String properties can legitimately be null, and the cast handles that. InternalNamePtr only gets the getter form, since it has no setter. The setter must capture value in the closure, and it must return after Invoke so Impl is not written twice. Invoke is synchronous here, so the caller still sees the new value on an immediate read-back.

The same treatment has to reach every generated remoting wrapper that exposes properties: the superclass map entries, the class-entry records and the app-data chunks, along with the rest of the series. Wrappers that re-wrap results, such as Cid returning a new RClass_ID, should keep that wrapping inside the marshalled path. Comments elsewhere that describe property accessors as running directly on the calling thread probably need revisiting afterwards.

A test should create the wrapper on one thread and access it from another. It should check that each getter and setter reaches Impl on the owning thread, and that a value set from the background thread reads back unchanged. Reading InternalNamePtr from another thread should also work. Calls made on the owning thread itself should keep going straight to Impl without an Invoke.